The generated C# in this project is cluttered with casts that do nothing: numbers that are already doubles are cast to double again, a byte is widened through double and ushort only to become a char, and list indexes that are already ints are cast to int. This noise makes the arithmetic (the 24-hour and 360-degree wrapping, the Julian-date midnight, the name decoding, the output file name) hard to read and review. The redundant casts should be dropped throughout, and every result must stay exactly as it is today.

In this file several expressions carry conversions that change nothing. The helper that wraps a value into 0–24 calls System.Math.Floor on a double cast of an expression that is already double. The same is true of the 0–360 wrap and of yhoku, which floors the Julian date minus 0.5 and adds 0.5 to reach the preceding 0h UT. The name loop turns each byte of var__main_zti into a char by going byte to double to ushort to char. The two places that build the combined KML name index __main_aldirs with an int cast of __main_lstdirs.SelectedIndex.

None of these casts affects the value. Each parsed operand has the form `x == "" ? 0 : double.Parse(x, cul)`, and that conditional is double because the int literal is promoted. Dividing by 24.0d or 360.0d keeps it double, so Math.Floor still resolves to the double overload once the outer cast is gone. A decimal overload cannot be chosen by accident. A byte from 0 to 255 survives double and ushort unchanged, and C# allows an explicit cast from byte straight to char, so the character added to tmpName is the same. SelectedIndex is already an int, so the index expression is unchanged too.

The cleaner choice is to strip the casts inside the generated style. Rewriting these helpers, say with the % operator for the wraps or a different string-building approach for the name, would be tempting but riskier. % and Floor-based wrapping disagree for negative inputs, and the point of this work is to keep behaviour identical while removing noise. So I keep Math.Floor and the ternary parsing as they are and only delete casts whose source type already matches the target or whose conversion cannot change the value.

Edge cases follow from that. Negative hours or angles still wrap into the non-negative range, because Floor rounds toward negative infinity exactly as before. If nothing is selected, SelectedIndex is -1 and the indexer on __main_aldirs behaves as it did before, since the old int cast did not change that value either. The zero-byte check that ends the name loop does not depend on the char conversion, so it is untouched. The same kind of cleanup belongs in the other generated files: IFormatProvider casts on cul, double casts on SelectedIndex, Count and the GPS time, an int cast on CompareTo, and an object cast in the mainForm comparison. It should be applied there with the same rule: remove a cast only where the operand already has the target type, or where the conversion cannot change the value or which overload or operator is chosen.

A test should pin down that the outputs match across the change. The 24-hour and 360-degree wraps should give the same strings for positive, negative and exact-multiple inputs. yhoku should still come out as a value ending in .5 for a sample Julian date. A name decoded from a byte array that ends in a zero byte should be unchanged, and the combined KML path should be unchanged for a selected directory. Everything should still compile without ambiguous overload errors.